The housing assignment pass slows down badly and wastes memory as cities grow. For every household looking for a home, the candidate residential buildings are gathered from scratch, and for those that fall back to shelter the park and abandoned buildings are gathered again as well. With many seekers and many buildings this repeats the same expensive work over and over within a single update and piles up temporary allocations. The pass should collect each set of candidate buildings once per update. Placement results must not change: same homes, same shelters, same capacity limits.

Today the update walks the seeker households and calls FindRoom for each one. FindRoom takes an EntityQuery and starts by calling ToEntityArray with Allocator.Temp on it. So each seeker copies the whole residential query, and if AllowHomeless is on and no home is found, it also copies the park query and possibly the abandoned query. The loop inside FindRoom returns as soon as a building has spare capacity, and that early exit probably skips any disposal of the array. The cost grows roughly with seekers times buildings, and temp allocations pile up through the update.

The fix is to take the snapshots once. I will build homes, parks and abandoned from m_ResidentialQuery, m_ParkQuery and m_AbandonedQuery next to where seekers is created. FindRoom will take a NativeArray<Entity> instead of the query and stop allocating. I will dispose the three arrays with the other disposes at the end. I could instead cache the arrays inside FindRoom, keyed by query. That hides ownership and lifetime, though. Passing arrays the caller owns keeps allocation and disposal in one method, as renters, homeless and seekers already are.

Snapshotting gives the same behaviour because FindRoom never depended on a fresh copy. Capacity is still read live through EntityManager in the lambdas, and occupancy is still tracked in the taken dictionary, which changes as seekers are placed. The building sets themselves should not change during this loop. The loop works on household entities, so the building entities stay valid even if that work makes structural changes. I should still check that nothing in the loop destroys or creates residential, park or abandoned buildings. The park and abandoned arrays get built even when AllowHomeless is off. That is two cheap allocations per update, and it keeps the code simple.

A test should check that placements match the old behaviour. That means a seeker goes to the first residential building with room, and falls back to a park and then to an abandoned building only when homeless housing is allowed. Capacity must be respected across several seekers in one update. Empty queries should return Entity.Null without errors.